Three components (the one with the mode/deform display, another beam viewer, and the one with ShowBeams/BeamSections) each compute node degrees for end caps and collect the used section numbers before reading profiles. The copies have drifted: one also passes section numbers of 0 or less to the profile read. These components should share one consistent behaviour, so beam caps and section lookups agree everywhere.

Right now each component reads the beams with BeamSectionReader.Read. It counts how often each node appears as Node0 or Node1, and a degree of 1 marks a free end that gets a cap. It then builds a set of StartSection/EndSection numbers and hands that set to SectionGeometryReader.ReadAllProfiles. Two copies skip section numbers that are not greater than 0. The ShowBeams copy adds every section number, including 0 or negative ones. That breaks the documented intent that such beams never reach the lookup and end up as "no-geom". I want two static helpers on BeamSectionReader, next to Read. One returns the degree map. The other collects only positive section numbers and returns ReadAllProfiles' result. That way the rule lives in one place, along with its comments.

I'll keep the BeamSections conditional in the ShowBeams component, so profiles are still read only when beams are drawn as bodies. Otherwise it gets an empty dictionary. That component now filters out sections of 0 or less, so its output for such beams should probably be checked. A test should pin down a few things: shared nodes get a degree above 1, nodes used by only one beam get degree 1, and nonpositive section numbers are never requested.